The converter code that sequences custom actions, builds directory components and shortcuts, and parses default install locations is hard to read. Several names mislead: a variable called "before" is always written as an "After" value, one name is misspelled ("componet"), and others are cryptic (scKey, valF, fileAlreadyasResult). A path split lists the same separator character twice, and loops iterate as object and cast every time. I want these names and constructs to say what they mean, so the code is easier to review and maintain. The generated WiX output must not change in any way.

The custom-action loop keeps two strings to chain the sequence. customActionBefore starts as "StartServices" and customActionAfter starts as "MsiUnpublishAssemblies". Despite its name, customActionBefore only ever feeds the "After" attribute of non-uninstall actions, and each action then stores its own reference there. customActionAfter plays the same role for "Uninstall" actions. So each string is really the last action scheduled in its chain. I'll call them previousInstallAction and previousUninstallAction. propertyElem is also misleading, because it is a Custom element that schedules a ".SetProperty" action, not a Property element. setPropertyElem says what it is. The same renames apply in all three places that read or update these values: the installer-class SetProperty block, the CustomActionData SetProperty block, and the main Custom element.

In ParseDefaultLocation, Split gets a char array holding '\\' twice. The duplicate has no effect on the result, so a single '\\' gives the same splits and reads honestly. The names resArr, valArr, val and valF hide the structure: the location is split into folder parts, and any part containing ']' is split again into sub-parts, with "[Manufacturer" and "[ProductName" mapped to the manufacturer and product name. folderParts, subFolderParts, folderPart and subFolderPart make that two-level split clear. The logic stays as it is: empty sub-parts are still skipped, and a part without ']' is still added whole.

In CreateDirectoryComponent and the directory-building method, both loops over directoryElem.ChildNodes declare their variable as object and cast it to XmlNode at every use, including the RemoveChild call. Declaring it as XmlNode in the foreach does the same cast once, implicitly, so behaviour is unchanged and the noise goes away. componetExists becomes componentExists. In the shortcut section, scKeysMainFiles, scKeyId, scKey and scKeysElem become shortcutIds, shortcutId, shortcut and shortcutElem, because these are shortcuts and not keys. fileAlreadyasResult becomes fileFound, since it just records whether a file with the same TargetName is already in innerFileList.

I could go further, for example by pulling the repeated Uninstall-versus-install "After" chaining into a helper, since the same if/else appears three times. That would change structure rather than names, though, and I want a change that is trivially checkable as behaviour-preserving. So I'm staying with renames, dropping redundant casts and removing the duplicate separator. The same kind of cleanup is happening in the sibling files: locator element names, redundant XmlAttribute casts on Attributes lookups, and the "bootstratper" typo. This file should match that style.

For edge cases: only local variables are renamed, so callers are unaffected. In C#, a typed foreach over a non-generic collection performs the same cast the old explicit cast did, so a node of an unexpected type fails the same way it did before. Whether ChildNodes can hold non-element nodes whose Attributes is null is worth a separate look, but this cleanup leaves that alone. The string literals "StartServices" and "MsiUnpublishAssemblies", the ".SetProperty" suffixes and the icon Id substring all keep their exact values.

Testing should pin down that nothing observable changes. Converting a representative .vdproj with installer-class custom actions, mixed Install and Uninstall actions, CustomActionData, shortcuts with icons and user-profile folders should produce identical .wxs output. ParseDefaultLocation needs direct cases: a location like "[ProgramFilesFolder][Manufacturer]\[ProductName]", one with plain backslash-separated segments, and one with an empty segment. Each should give the same list as today.